When a qualified name's left side resolves to a namespace, the name is looked up there, but the lookup result is returned unchanged. A missing member is never reported, and a generic type written with type arguments, such as N.List<int>, is not constructed over them. Qualified names should resolve and report errors the same way simple names do.

Today Simplify turns the left side into a namespace scope and returns whatever scope.Wrap gives for the name and its written arity. If Wrap finds nothing, the method returns null and says nothing, so the user gets no diagnostic. The typeArguments are used only to count the arity. A generic type comes back open even when arguments are written, unlike the simple-name path in ScopedResolver.Simplify, which constructs the type.

When Wrap finds nothing, I'll call scope.BindMember with the same name, arity and location so the namespace reports the missing member, then return null. When Wrap finds a type and arity is above zero, I'll follow the simple-name handling. If the argument list IsStrict, I resolve its members and wrap the found type in a PassthroughNode. Otherwise I build a NodeMatcher over the type and arguments and return it only when it resolves. That class has an unclear name and still needs a look. Non-type results and arity zero pass through untouched. Tests should cover a missing qualified name producing a diagnostic, N.G<int> yielding the constructed type, and a non-generic N.T staying as it is now.